MGRS input parsing mishandles the numeric part. An all-zero half, such as "00000" at a central meridian, never finishes parsing. A half with a leading zero, such as "01234", is scaled as if it had fewer digits and lands in the wrong place. Both digit halves should be scaled by how many digits they contain, so every valid MGRS reference converts correctly.

Right now each half is parsed as a double and then multiplied by ten repeatedly until it reaches 10000. That looks at the value, not at the digit count. Zero never reaches 10000, so the loop never ends for an all-zero half. A leading zero also breaks it: "01234" parses as 1234 and gets pushed up to 12340, which is wrong because it already means 1234 m. The precision is really fixed by the digit count. koo2.Length / 2 digits per half means a factor of 10 raised to 5 minus that count. Multiplying by Math.Pow once handles zero, leading zeros and short precision like "12 38" the same way, and there is no loop left to hang.

Tests should cover "00000", "01234" and a two-digit pair against known UTM output, plus a geodetic-to-MGRS round trip. The square-letter index math and the projection tag on the result after a datum change are being fixed alongside. Those need their own cases too: letters Z and V, and an MGRS or GEOREF target with a datum shift.